The excel.office wrapper interfaces, including CommandBarControl, CommandBarControls, _CommandBars, WebPageFonts and the Workflow types, refer to each other with names like excel.office.CommandBar. These names are resolved relative to the enclosing excel.office namespace. If anything named excel becomes visible from inside that namespace, those references can bind to the wrong place or fail to compile. I want every reference between these interfaces, in base lists, return types and parameter types, to always resolve to the top-level excel.office types. Nothing about the COM binding or the Java-facing metadata should change.

Right now CommandBarControl is declared inside namespace excel.office and derives from excel.office._IMsoOleAccDispObj. Its copy and move overloads return excel.office.CommandBarControl. getOLEUsage and setOLEUsage use excel.office.MsoControlOLEUsage, getParent returns excel.office.CommandBar, and getType returns excel.office.MsoControlType. None of these is anchored to the global namespace. The C# compiler looks up the leading identifier excel starting from the innermost enclosing scope and works outward. So the code only means what it intends as long as no closer scope has a member called excel.

That is fragile. Suppose a nested namespace or a type named excel ever appears under excel.office, or under any namespace the lookup passes through first. Then excel.office.CommandBar would be read relative to that, and the build would break or bind to a different type. The same partly-qualified pattern runs through CommandBarControls, _CommandBars, UserPermission, WebPageFont(s) and the Workflow interfaces. The fix is the same everywhere and has to cover all of them, including the other files in this set.

I'll prefix each excel.office reference with global::. That names the intended type unambiguously, whatever else is in scope. I considered two alternatives. Dropping the namespace and writing bare names such as CommandBar would work from inside excel.office today. But those names are just as easy to shadow, and the wrapper files would read inconsistently. A using alias would need edits at the top of every file and adds a new name that could itself collide. global:: is already the convention in these files: the IKVM attributes are written as global::IKVM.Attributes.Throws, and one of the related files already writes global::com.jniwrapper.Int. So this matches existing style.

Some things must stay as they are. The string arguments to the Implements attribute, such as "excel.office._IMsoOleAccDispObj", are string literals carrying the interface name as metadata, not C# type references. The Throws strings naming com.jniwrapper.win32.com.ComException are the same kind of thing. Rewriting any of them would alter metadata rather than fix lookup. INTERFACE_IDENTIFIER values, method names, parameter order and overload sets also stay identical, because the COM binding depends on them. The com.jniwrapper references in this file stay unqualified here. They could have the same exposure if something named com ever became visible. That is worth a separate look, but it is outside this task.

For the wider sweep, I still need to check the files not covered so far for any remaining excel.office references. That means CommandBar and the rest of _CommandBars, including the findControls overloads and whatever follows. It also means other interfaces whose signatures mention MsoControlType, MsoCharacterSet and similar enums. A half-qualified leftover would still break once a shadowing name appears. Searching for "excel.office." not preceded by global:: or a quote should find them.

For testing, the useful check is a compile-level guard. Add an otherwise-empty namespace or type named excel inside excel.office in a test build and confirm that everything still compiles. Before the fix, that build should fail. Alongside that, a reflection check should confirm two things. First, CommandBarControl's base interface is still the top-level excel.office._IMsoOleAccDispObj. Second, the return and parameter types of copy, move, getParent, getType and setOLEUsage are the same types as before. This shows the change is purely about name resolution and not about the interface shape.